Across the Animation wrapper nodes, such as CrossFade, CrossFadeQueued, PlayQueued and Blend, the local holding the cast Animation has an unclear, run-together name, AnimationInastAnimationOut. It makes these near-identical methods hard to read and review. They should use a short, plain name, with behaviour left exactly as it is.

Each In() method casts AnimationIn.Value with "as Animation" into a local called AnimationInastAnimationOut. A null result sets errorMessage to "Animation Instance is NULL", fires "Error" and returns. Otherwise the local is used to call the Unity method, here CrossFadeQueued with the clip name, the fade length, and the queue and play modes each unboxed as int and then cast to their enums. I do not know where the name came from. It reads like a typo, and it repeats across many generated-looking nodes, which hides how alike they are.

I am renaming the local to instance in every node, including the CrossFade and Blend nodes that also write it into result. I am not touching the casts, the error path, the output assignments or the trigger calls. A wider refactor into a shared helper would be tempting, but that goes beyond a rename. Nothing observable should change. A quick test should still check that a null or non-Animation input routes to Error with the same message, and that a valid one produces the same result and outputs as before.